In the daily scene handler and the level-clear popup, some local variable names are misleading or misspelled. One flag carries the typo "Levnel". A coin balance read from the wallet is called a star count in one place and just "count" in the other. The names should say what the values hold, so that readers are not confused. Behaviour must not change.

In DailySceneHandler, the level-select path stores whether the current level is cleared in a local named currentLevnelIsClear. That typo sits right next to currentLevelIsToday and currentLevelIsRewardOpened, and it is used in the condition that checks for a cleared level or an opened reward. SetCoin reads Wallet.GetItemCount("gamecoin") into currentStarCount, but the value is a coin balance, not a star count. That is especially confusing because the same handler also works with star counts (record.starCnt). LevelClearPopupHandler.SetText reads the same balance into a vague "count".

I'll rename these to currentLevelIsClear, currentCoinCount and coinCount, and update every use inside each method. All three are locals, so nothing outside their methods refers to them and no serialized fields or public API are touched. The formatting logic stays as it is: the zero check and "{0:#,###}". I won't fold the two formatting paths into a shared helper, because this is a naming cleanup only. No new test is needed. The existing behaviour, "0" for an empty wallet and comma-grouped output otherwise, should stay identical, and a compile is the main check.